The window classes in CalvoVel spell out types by their full namespace in many places, such as System.IO.Ports.SerialPort, System.Text.Encoding, System.Environment and System.Windows.Input.KeyEventArgs. These names are already reachable through the files' using directives. The long names are noisy and inconsistent with the rest of the code. The code should use the short names throughout, and its behaviour must not change.

In this window, the com1 field is declared as System.IO.Ports.SerialPort. The receive path decodes ReadBuffer with System.Text.Encoding.ASCII. The exit path calls System.Environment.Exit(System.Environment.ExitCode). The speed and current KeyDown handlers take a System.Windows.Input.KeyEventArgs. Other code in the same class already uses the short form: StringBuilder, for example, and the constructors elsewhere take a SerialPort. That suggests the using directives for System.IO.Ports, System.Text and System.Windows.Input are probably present. I still need to check each file's usings before dropping a prefix, because a missing using turns this into a compile error. I also plan to add a using instead of keeping a qualifier where one is absent, such as System.Reflection for Assembly or System.Windows.Media for Brushes in the sibling windows.

The one real hazard is ambiguity. In WPF, KeyEventArgs also exists in System.Windows.Forms, and Brushes exists in System.Drawing. If any of these files imports both namespaces, the short name will not resolve, so I need to look for that. Environment and Convert resolve only from System. I am sweeping the other windows the same way for consistency. Nothing at runtime changes, so no new test is needed. A clean build, plus a quick check that key handling, serial receive and the exit button behave as before, is enough.